For a LICAT curve build whose assets include currencies outside the named regions, the workflow row reports missing curves the wrong way round. A named region without a built curve, such as Japan, is not flagged. The other-locations entry is flagged instead. Only genuinely missing regions should be reported.

In CurveBuildWorkflow, the missing list takes each wanted key that is not among the built curves and then applies an exclusion when otherLocations is true. That exclusion is negated. With other locations present, it drops every key that is not CanadaItemCatalog.OtherRegion and keeps only the Other key. So a real gap like Japan disappears from MissingKeys, while the Other region is probably reported even though those assets stay on their own currency's curve. The fix is to drop the negation so that only the OtherRegion key is excluded. When otherLocations is false, nothing changes, and the unusable case still yields an empty list.

The test should build a LICAT run with the Japan data filtered out, add EUR, JPY and AUD assets, and assert that MissingKeys equals exactly "Japan". AUD probably falls under other locations here. The assertion pins down both halves: Japan is listed, and the Other region is not.